The MQTT message dispatcher picks a payload class by comparing the incoming topic against string literals such as "norlerio/sys/status/rsp". Each message class already defines its own topic string, so every topic is written in two places. If one copy is edited and the other is not, messages on that topic stop being parsed and no compiler error points to it. The dispatcher should take each topic from the message class it builds, so the topic text is defined once. Routing must not change: every topic must still reach the same parser.

Right now the handler switches on `topic` with one case per literal: sensor list, system version, device uuids, status, storage space, system error, compile time, live raw data, live set-rate, live sensor list, recognition model uuid, result class data, storage dir, and storage get-data. Every case does the same three steps. It builds the matching object from `arg.ApplicationMessage`, calls `ParseMessagePayload()`, and awaits `ApplicationParsedMessageHandler(topic, topicObject)`. The only thing that ties a literal to its class is that they sit next to each other in this file.

The problem is the duplication. The payload classes also carry their topic strings, and nothing checks that the literals here match them. A rename or a typo on either side quietly sends a message to the default path instead of its parser. I want each case label to refer to the class's own `Topic` member: `Topics.Sensor.SensorListResponse.Topic`, `LiveSensorDataIn.Topic`, `StorageGetDataResponse.Topic`, and so on. I'll qualify each label the same way the constructor call in that case is already written.

One thing needs checking first. C# case labels must be compile-time constants, so each of these classes has to expose `Topic` as a `const string`, not a static readonly field or a property. Nothing else in the project is meant to change here, so I expect that member already exists on all fourteen classes. If any class lacks it, or declares it as something other than a constant, the build will say so. I also need to compare each class's value against the literal it replaces. A case that moves from the literal to a slightly different constant would change which messages get parsed, and that is exactly what this task must avoid.

I considered replacing the switch with a dictionary from topic to a factory delegate. That would also remove the repeated construct/parse/await body. But it is a bigger change in behaviour, and it gives up something the switch provides for free: if two classes ever declare the same topic, the compiler rejects the duplicate case label. A dictionary would only fail at runtime, or silently overwrite one entry. So I'm keeping the switch and changing only the labels.

The switch may continue past the storage get-data case. I'll read the rest of it and convert any remaining literal labels the same way, so the file doesn't end up mixing both styles. The comment above the switch about parse exceptions propagating before the handler runs still holds, because the bodies stay as they are. The default branch, whatever it does, is also unaffected.

For tests, the main thing to pin down is the routing. For each known topic string written out as it appears on the wire, a message published on it should reach `ApplicationParsedMessageHandler` as an instance of the expected class. Writing the wire strings literally in the test matters. It keeps the test an independent check, so a wrong constant makes the test fail instead of agreeing with itself. A second simple check is to assert that each class's `Topic` equals its expected string. An unknown topic should still take the default path and never call the parsed-message handler.